The step file's list of CAN message definitions, and the code around it, uses an unclear name, GARRAVEX, where the domain term is DBC. That makes the PipeAPI step-handling code hard to read and search. The project should consistently use DBC naming, with no change in behavior.

In this file there are two places that handle a step file when a pack carries a CanID. The code checks that step.ListGarravex is non-empty and that pack.CanID is not blank. It then parses the ID with int.TryParse, and if the value is positive it writes it as a uint into the CanID of the first entry. The step class is renaming its property from ListGarravex to ListDbc, with element type Common.DBC. The decoder moves to DBC.Net.DBCDecode, and the file helpers become SetDBCSignal, GetAllDbc and DbcValue. So these references stop compiling unless they follow the rename.

I'm keeping this a pure rename and not adding a compatibility alias on the step class. A second name for the same list would keep the unclear term around. Both blocks keep the same logic: the non-positive guard, the silent fallback to 0 when parsing fails, and the write to only the first entry. I still need to search the rest of the solution for remaining GARRAVEX identifiers, including anything serialized under the old name. Tests should confirm that a positive CanID still lands in ListDbc.First().CanID, and that blank, zero or unparseable values leave it unchanged.